The test suite spends several tests on plain vector arithmetic on Point: distance and length, scaling to a length, the operators, and how the empty value behaves. None of these pin down behaviour the game depends on in a way a player would notice. The Point tests should cover what matters to play: angles in degrees, and the rotation direction that turns the joystick under camera yaw. The aim is a leaner suite that is tied to game behaviour.

The Point tests check five things. Distance and Length give 5 from (1,1) to (4,5). SetLength scales (3,4) to (6,8) in place. The +, -, * and equality operators work. Point.Empty is flagged empty, while new Point() is not and equals default(Point). The test AnglesAreDegreesAndDirectionInvertsFromAngle and the rotation test with the joystick case are the ones tied to gameplay. Stick up (0, -1) rotated 90 must come out as (1, 0), and FromAngle(30) rotated by 40 must match FromAngle(70). I keep those two and drop the three arithmetic tests. The other choice would be to fold the arithmetic checks into the angle tests, but that only moves them without making them more useful.

One edge case needs care: the difference between the Empty sentinel and default(Point) is subtle. Before I drop that test, I still need to check that some code relying on it is tested through behaviour elsewhere. I am doing the same trimming in the neighbouring test files. There I remove overlapping inventory and skill steps, fold the bubble-timing test into the lock test, and drop the JOBS.md references in favour of the names of the code under test. The Point tests that remain should still pin degrees, the sign of rotation, and FromAngle(90) as (0, 1).